The cost conversions in the Tameia grid-filling code read the exam and procedure cost columns (KostosExetasis, KostosPraxis) with a doubled cast to double before the decimal conversion. The second cast does nothing and makes the reader wonder whether a real type conversion is hidden there. The same doubled pattern also appears in the totals and amount calculations in related Tameia files. The cost conversions should read cleanly, and the grid values and totals users see must stay exactly as they are.

Every place this file builds a grid row sets column 10 from a boxed cost value using three casts: an unboxing cast to double, a second cast from double to double, then a cast to decimal. This applies to KostosExetasis in the exam rows and KostosPraxis in the procedure rows. The comments above two of these lines explain the intent. The unboxing cast must name the exact stored type, so the column has to hold a double, and the result is converted to decimal to match the grid column. The middle cast is a no-op. Once the value has been unboxed as double, casting it to double again changes nothing. It only makes the expression look like it does more than it does.

I will reduce each occurrence to one unboxing cast to double followed by the conversion to decimal. One alternative is to switch to Convert.ToDecimal, or to read the value through Field<double>. I am not doing that. Convert would accept stored types that the current code rejects, and that is a behaviour change. This task is purely about removing noise. The unboxing step must stay exactly as it is, because it is the part that enforces the stored type. The decimal conversion must also stay, so that the grid column keeps getting a decimal.

The edge cases are unchanged, and I want them to stay that way. If a row holds DBNull, or a cost stored as decimal or float, the unboxing cast to double throws InvalidCastException now and will still throw afterwards. A normal double value goes to decimal exactly as before. The same tripled pattern appears in the total-summing methods of another file, both for exam costs and, at least once, for procedure costs, including the branches that add returned claims. It also appears in a further file that sums first- and second-visit amounts by TypeOfExetasi. Those should get the same simplification so the codebase stays consistent. Any other remaining occurrences in the project probably deserve a quick search too. The existing comments about decimal precision and about returns adding their full cost still hold and need no edits.

Since the rewrite should be semantically identical, a test should pin down the observable values. A row with a double cost such as 45.5 should produce 45.5M in column 10. Three such rows should total 136.5M in the summing methods. A first-visit amount made of three 33.3 entries should come to 99.9. A test that a non-double cost still throws would confirm that the unboxing behaviour has not been loosened.